The companion walkie messages pane is not tied to any one camera, yet it asks for messages as if it belonged to a single device. It should list every walkie-talkie message across all cameras, so the operator sees the whole conversation and can clear it.

The pane builds a fresh WalkieButtonViewModel on every rebuild, passing Guid.Empty as the camera and zero-returning lambdas. It then reads the list with Messages(toDevice: true). That filter does not fit a pane with no real camera. The view-model's Messages call probably now offers an allCameras switch in place of toDevice, so this call site has to move to it or it will stop building. I will not give the pane a real camera id. The pane is meant to show everything, and picking a single device would hide the other cameras' traffic.

The count drives the clear button, which stays enabled only when msgs.Count > 0. That means the all-cameras list also decides whether clearing is possible. ClearMessages on this Guid.Empty view-model still needs a look, to confirm it clears every camera's messages and not just one bucket. A test should set up messages for several cameras, check that the pane lists all of them with clear enabled, and check that after clearing the list is empty and the button is disabled.